The three skill comparer classes, SkillDataCompare, RoleSkillDataCompare and RoleSkillPosCompare, declare IComparer but have no comparison body, so the file does not build. Every sort that uses them is also undefined. The skill book needs skills ordered by skill id. The skill list needs unlocked skills before locked ones, then bar position. Activated skills need bar-position order. The file also carries a using for WProtoBuf that it should not need.

Right now each of the three partial classes in this file declares IComparer and has an empty body. That leaves the file unable to compile, and anything that sorts skills with them has no defined order. Each one needs a plain non-generic Compare(object, object). That matches the comparers being filled in elsewhere, such as GhostMergeCompare and PveRankCompare. SkillDataCompare is for the skill book, so it casts to CSkillInfo and orders by Index, ascending. RoleSkillDataCompare puts skills where isLock is false ahead of locked ones, then breaks ties on skillPos. RoleSkillPosCompare orders by skillPos alone. Its slots 0–4 are active skills and 5–16 are passive, so ascending order keeps active before passive.

I could have added a generic IComparer<RoleSkillData>, but the existing callers probably pass these to ArrayList-style sorts, so I keep the object form and cast directly. A wrong element type then throws rather than sorting silently. I'm also dropping the WProtoBuf using, since this file doesn't appear to need it. A test should check that mixed locked and unlocked entries come out unlocked first, each group ascending by skillPos, and that equal entries compare as 0.